The mental-math robot game script is hard to follow because its names don't say what they hold. Fields called "Index" actually hold the two operands, the digit sprites of those operands, and the random generators that produce them. A float named `index` is really the robot life-bar step, and a local variable in the setup code reuses that same name. Loop and temporary names like `b`, `phrase`, `sss` and `firstNr1` hide their meaning. I want the code renamed so each name describes its content, with gameplay, operand generation and scoring left exactly as they are.

Right now the class uses "index" for nearly everything. `firstIndex` and `SecondIndex` hold the generated operands: a three-digit number from a 100–999 randomizer and a two-digit number from a 10–99 randomizer. `firstNumberIndex` and `SecondNumberIndex` are arrays of `SimpleSpriteSequence` that show each operand's digits. `fIndex`, `sIndex`, `operatorIndex` and `robotPosIndex` are `Randomizer` instances. The float field `index` is the amount the robot life bar grows per hit, one sixth. In the setup code that picks the operator and fills the operation boxes, a local `int index = 0` shadows that float. Someone reading `RobotKill` then has to check which `index` is meant.

None of this is a bug. It is naming debt, and it makes the carry/borrow check especially hard to verify. That check reads digits 1 and 2 of the first number and digits 0 and 1 of the second. The names `firstNr1`, `firstNr2`, `secondNr1` and `secondNr2` hide that these are the tens and units columns being aligned. I'll rename them `firstTens`, `firstUnits`, `secondTens` and `secondUnits`, so the condition reads as what it is. For addition, it rejects any column summing to 10 or more. For subtraction, it rejects any column where the first digit is smaller. The operands become `firstNumber` and `secondNumber`, and the sprite arrays become `firstNumberDigits` and `secondNumberDigits`. The generators get a `Randomizer` suffix, and the life step becomes `robotLifeStep`.

I'm limiting the renames to private fields and locals. Public fields like `ResultNumbersZeci`, `NumPadColider`, `buletIndex` and `RobotBottomPosition` are probably serialized by Unity and wired up in the inspector. Renaming them would drop those references unless I also added serialization-attribute shims. That is a bigger, riskier change than this cleanup deserves. `FirstCifra`, `SecondCifra`, `BoxResult` and `resultat` also keep their names for now. They are unclear but not misleading.

A few small simplifications come with the renames. The numpad labelling loop used a separate counter, `index++`, starting at 0, which always equals `i`. Using `i` directly gives the same sprite indices and removes the shadowing local. The result-box value was built through three temporaries. Writing `100 * hundred + 10 * ten + unit` directly computes the same number. In `GetFirstNumber` and `GetSecondNumber`, `b` and `phrase` become `digits` and `digitChars`. The `foreach` variable over `NumPadColider` becomes `key` rather than `column`, since each entry is a pad key.

Edge cases are mostly about keeping behaviour identical. The digit-loop bounds still come from the string length, so a three-digit first operand and a two-digit second operand still fill their arrays the same way. The retry loop still relies on `GetComponentsInChildren` returning digit sprites in hundreds, tens, units order. The renames don't change that assumption, and the comment stays. Every use of the old names has to be updated together, including the `Debug.Log` line and `RobotPositions`. Since these are private members, the compiler will catch any I miss. The local `index` is gone, so no shadowing is left that could silently bind to the wrong variable.

Verification is about showing nothing moved. I'd play a few rounds and confirm several things. Numpad keys should still show digits in order from 0. Generated problems should stay within 100–999 and never need a carry or borrow in the tens or units. Entering the correct answer should still pass `CheckResult`, and six hits on the robot should still fill the life bar and win. If there are edit-mode tests, a useful one would drive the operand generator repeatedly and assert the no-carry/no-borrow property and the result range.